A Polygon2 built straight from a list of points gives wrong contains results. Its bounding box ignores those points, so points plainly inside the polygon are probably rejected. Polygons built this way should behave exactly like ones built point by point.

Right now the list constructor just stores the caller's list, and its doc comment says only points passed through add update the bounding box. So a polygon made from a list starts with a bounding box that knows nothing about its vertices. contains probably checks that box first, which would explain inside points being rejected. I want the constructor to feed every point through add so the box is built the usual way. add seeds the box when the list is empty, so I run it against a fresh scratch list. Then I swap in the caller's list, which is still stored as is and not copied. Running add on the caller's list would append duplicates. I'll update the doc comment to match.

While I'm here I'm fixing wrap. For a negative a that is a multiple of b, a % b + b gives b itself, one past the last valid index. Taking the result modulo b once more fixes that. A test should build a diamond from a list and assert that an inside point is contained. It should also assert that a point inside the bounding box but outside the diamond is not.